The update manager can report that installation never finishes. The check for whether all installs are complete looks only at whether each product's installer file still exists. If an installer runs and ends, but its file cannot be deleted afterwards (for example because it is locked), the manager waits forever, even though that failure is already logged.

A product whose installer has ended, and whose outcome has been handled, should count as done whether or not its file was removed. Status updates come from the installer-exit callback and other paths at the same time, so the completion check must also be reliable while they run.

Right now `InstallComplete` walks `ProductInstalls.Keys` and returns false as soon as any product's `Filepath` still exists on disk. File existence is the only signal of progress. The cleanup step near the end of the file tries to delete the installer. When the delete throws, it only traces "Could not clean up installer for {0}, please remove the file {1} manually" and moves on. From then on the file stays, and `InstallComplete` stays false for good. A plain leftover file blocks completion even though the product has a final result.

I want to remember, per product, that its installer reached a final result (`Installed` or `Failed`) and that cleanup was attempted. I keep that in a set, and `InstallComplete` skips those products before it checks the file. I considered dropping the product from `ProductInstalls` instead, but that loses its status. I also considered ignoring the file check altogether, but then a product that has not been launched yet would count as done. I only add the product after the delete attempt, whatever that attempt did. `NowInstalling` and other non-final results are not recorded, so a product still in progress keeps blocking completion.

There is also a threading problem. `ProductInstalls[product]` is written from the `childProcess.Exited` handler, which runs on another thread. It is also written from `LaunchInstall`'s failure paths and from the `NowInstalling` assignment. Meanwhile `InstallComplete` enumerates the keys, and a concurrent write can probably break that enumeration. I will add one lock object and take it around every write to `ProductInstalls`, around the whole loop in the getter, and around the addition to the new set. The getter then calls `File.Exists` while holding the lock, which is acceptable for a handful of products. Other reads of `ProductInstalls` elsewhere in the class should be checked and probably wrapped the same way.

Tests should cover three cases. First, an installer file that cannot be deleted after an `Installed` or `Failed` result must still let `InstallComplete` become true. Second, a product whose file still exists and has no final result must keep it false. Third, firing the exit handler while `InstallComplete` is being polled must not throw.